Several test classes each carry their own copy of the same small helpers: redirecting console output so it can be inspected and then restoring it, checking whether the fake game server received a request with given arguments, and counting requests of a method. These copies have drifted in name and meaning. In one class `Sent` returns a bool, in another it returns a count. The arena-watch tests should use one shared way of catching output and querying what the server received. That keeps the tests consistent, and a fix to a helper then reaches every test.

Today the arena watch tests keep a `TextWriter console` and a `StringWriter log`. The constructor swaps console output to the `StringWriter` before logging in, and `Dispose` puts the original writer back. The class also defines two private statics. `Sent(method, args)` answers whether `GameServer.Received` holds a request with that method and exactly those arguments, using `SequenceEqual`. `Count(method)` counts requests by method. `AssertNoFault` reads `log.ToString()` to look for "error: " and the red colour tag, and it compares `UnityEngine.Debug.ExceptionCount` against the value saved at construction.

The battle tests and the friend tests carry near-identical copies of these helpers. The names have already diverged: in the battle tests `Sent` returns an int count, while here it returns a bool. That naming clash is the real cost, because a reader moving between files cannot trust what `Sent` means. A shared static `Client` class now exists for this. It gives `SentWith(method, args)` for the exact-argument check, `Count(method)` for counting, `Sent(method)` to return the matching requests, and `Capture()`, which returns a disposable `Captured`. Creating a `Captured` saves `Console.Out` and redirects output. `ToString` gives what has been printed, and `Dispose` restores the original writer.

In this file I replace the writer pair with a single `Client.Captured log = Client.Capture()` field initializer. The constructor no longer calls `Console.SetOut`, and `Dispose` calls `log.Dispose()`. Field initializers run before the constructor body, so output is still captured before `Scenes.Login` runs, and ordering is unchanged. `AssertNoFault` can stay as it is because `log.ToString()` still returns the captured text. I delete the private `Sent` and `Count` and rename each call to `Client.SentWith` or `Client.Count`. The argument lists stay identical, such as `20002UL, "Bob"` and `20005UL, "Fay", 1`. The boxed `ulong` and `int` values still compare the same way under `SequenceEqual` as they did before. With the writers gone, `System.IO` is no longer needed, while `System` is still needed for `IDisposable` and probably `System.Linq` for the challenge builders.

I could also swap `AssertNoFault` for `Client.NoFaults(exceptions, log.ToString())`. But that overload does not check for "error: ", which this class's assertion does, so swapping it would quietly weaken the check. I keep the local `AssertNoFault`. I also leave the `Commands.Run` calls alone instead of moving them to `Client.Run`. `Client.Run` captures output per line and asserts on each one. Some of these steps, such as the refused-watch path, may print things that the per-line check would reject, so that belongs in a separate decision.

One edge case is nesting. `Client.Run` creates its own `Captured` inside ours, and on dispose it restores whatever writer was current, which is our `StringWriter`. The ordering holds as long as disposals are in reverse order of creation. That only matters for the other test classes, since this class keeps using `Commands.Run`. The battle tests and friend tests get the same treatment so that no local `Sent` remains anywhere.

No new test is needed, since behaviour should be unchanged. The existing assertions should still pass, for example the single `reqBattleWatch` after a cancelled wait, the two after a 10.5-second wait, and `reqReplyChallenge` with the reply flags. So should `AssertNoFault`'s check on captured output, though it passing does not show that capture still starts before login.